The PDF import and the 申プロ (XML) import on this form each carry their own copy of the same logic. Both fill the floor-area fields (a floor label plus an area with commas stripped). Both wrap the read in the same "only when 新規" guard and error dialog. Both pairs of batch-list buttons add tree node names without duplicates. Any fix to one path has to be made by hand in the other, and the copies can drift apart. I want one shared behaviour for each of these, with no visible change for users: same messages, same captions, same stopping rules.

Right now the floor-area filling happens in two places. The PDF reader walks `floors` in pairs. The XML reader walks the `//建築物/床面積` nodes with a running `order`. Both look up the nth TextBox and NumericUpDown in `groupBox11` through `KTBookUtility.FindTextBoxByOrder` and `FindNDownByOrder`, stop as soon as either one is missing, and set the text and a comma-stripped decimal value. The import entry points repeat each other too. `Sinpro_Import` returns on a null node, refuses with "新規ボタンをクリックしてから読み込んで下さい。" unless `stLabelState.Text` is "新規", and shows "エラー: " plus the exception message under its own caption. `Pdf_Import` has the same null check and try/catch, and its body between those very probably holds the same state check. The four button handlers (button3/button1 for listBox2, btnAddSelectedNodes/btnAddAllNodes for listBox1) each do their own "add the name if it is not already there".

There is no bug behind this. The problem is duplication. Every rule, such as how commas are stripped or when the floor loop stops, exists twice and can be changed in one place and missed in the other.

I'll pull out three helpers. The first sets one floor slot by order and returns false when the slot does not exist, so both loops keep their `break`. The second is the import wrapper, which takes the node, the dialog caption and an `Action<string>` that gets the node's Tag path. The PDF path passes `path => Pdf_Read(Pdf_Text(path))`. The 申プロ path combines the directory with "共通データ.xml" inside its lambda. The third is a static list helper that takes a ListBox and an `IEnumerable<TreeNode>`. The single-node buttons pass a one-element array and the all-nodes buttons pass `Nodes.Cast<TreeNode>()`. I considered a helper that returns the pair of controls and leaves the assignment to the callers, but then the comma-stripping and conversion would still be duplicated, and that is the part most likely to drift. Passing a delegate into the wrapper is simpler than splitting the two importers into subclasses or strategy objects on a single form.

The details have to match exactly. The PDF path currently passes the raw `floors[i + 1]` and strips commas itself. The XML path trims `InnerText` and then strips commas. If the helper always strips commas and the XML caller still trims before the call, both keep their current values. The floor label fallback `?.Value ?? ""` stays at the XML call site. The "PDF読込" and "申プロ読込" captions must come through unchanged as the caption argument. The null check on `SelectedNode` stays in the button handlers, because the list helper does not guard against null nodes. `order` must still only advance after a successful set. The guard is now shared, so I need to confirm that the PDF path already refused non-新規 states. Otherwise this quietly adds a restriction to it.

Other things to check: `Cast<TreeNode>()` needs `System.Linq`, `Action` needs `System`, and `IEnumerable<T>` needs `System.Collections.Generic`. All three usings must be present at the top of the file. The Tag is still cast to `string` inside the wrapper, so a node whose Tag is not a string ends up in the same catch as before.

A test should cover a few cases. Load a PDF string and an XML document that both list more floors than there are fields, and check that both fill the fields in order and stop cleanly. Check that "1,234.5" becomes 1234.5 in the NumericUpDown. Check that an import outside 新規 shows the confirmation and changes nothing. Check that a failing read shows the error under the right caption. Finally, clicking add-selected or add-all twice should never duplicate entries in either list box.